In AudioManager, the Fade overload that takes a name and the one that takes an emitter Transform each carry their own copy of the fade-setup logic. Any fix to that logic has to be made twice and can drift. Both overloads should share one implementation while fading exactly as they do today.

Today Fade by name looks up the source with SourceExcists(name) and mutes it. Then, if the source is non-null, it flips speed negative when toVolume is below the current volume. It writes toVolume and the current volume into settings[source] and adds or updates the entry in faders. The emitter overload follows the same lookup-and-mute pattern and then repeats the same block. The only real difference between the two is how the source is found. So I'll keep the lookup and Mute call in each public overload and move the shared tail into one private helper that takes the resolved AudioSource, speed and toVolume.

The null check goes into the helper, so a missing source still does nothing beyond the Mute call, as now. Mute still runs before any null check, which I leave alone. Audio3DManager has the same duplication, so I'll apply the same split there. A test should pin down three things for both overloads: a negative speed when fading down, a positive speed when fading up, and that a second fade on the same source replaces its faders entry rather than adding another one.